Scarabs dropped by the scarab maker get a projectile attack the way every other monster type does, except TINY and EYETOWER, which are left out. A scarab is meant to fight only in melee. It should never fire projectiles, so its encounter plays as designed.

In the prefab setup in PrefabMonsters, every type gets a melee attack. s.npc_useProjectileAttack is true unless the type is TINY or EYETOWER. SCARABEUS is missing from that exclusion, so scarabs built here inherit a ranged attack they should not have. The fix is to add SCARABEUS to the same inequality chain, next to the two existing exceptions. I could move the flag into a separate per-type table, but a third exception doesn't justify that. Keeping the rule in one line is clearer.

The melee settings stay as they are. npc_SpecProj1Chance is still set, but it probably only matters when projectiles are enabled, which is worth a quick look. The scarab maker's flow also depends on the change to npc_Self that routes NPCKILLED to npcMaster instead of the wave count.

A test should check two things. First, a spawned scarab never fires at the player. Second, once both scarabs die, the maker fires the door again and goes away.